The code-behind for the new map entry page ("Nowy_Wpis_Mapy") is hard to read. One generic name, `obj`, is reused for unrelated things: a matched hunter, lists of permit numbers, and an event parameter. An event handler keeps a local variable called `sender` while its real sender parameter has a different name. A collection of hunting-ground records is called `temp`. Boolean checks are written in long-winded forms like `x ? true : false` and `flag == true`. I want the page tidied so each name says what it holds. The page must behave exactly as it does today.

This page fills a form from the view model, loads hunters and districts, and loads permit numbers through `App.ApiService.GetShootNumber`. It does that in three places: `Start`, `GetShoot`, and the `name2` selection handler. In all three the result is stored in a variable named `obj` or `result2`. In `Start`, `obj` also holds the hunter whose name matches `_vm.Login` without regard to case. A reader has to work out from context whether `obj` is a `Hunters` record or a permit list. `AutoSuggestBox_TextChanged` is the worst case. Its first parameter is `obj`, and it casts that into a local called `sender`, the name every other handler uses for the raw event source.

I want descriptive names. The hunter match becomes `loggedHunter`. Each permit lookup result becomes `shootNumbers`. The `NoOldTemp` collection becomes `grounds`, because `temp` says nothing about what it holds. In the text-changed handler the parameter goes back to the conventional `sender`, and the cast result becomes `box`. The handler is wired from XAML by method name, so changing parameter names does not affect the hookup. When I rename `temp`, the declaration and the assignment in `OnAppearing` are the only references in this file that need to change. The compiler will flag any I miss.

The boolean cleanup has the same goal. `_vm.OneTimeShooting == "1" ? true : false` is just `== "1"`, and `? false : true` is `!= "1"`. I will apply this to the `no`/`no2` visibility in `OnAppearing` and `GetShoot`, and to the `name`/`name2` visibility driven by `IsSurnameEditable`. `busy == false` becomes `!busy` in `Start`, `name_Unfocused`, and the suggestion-chosen handler. `hunt_ex.IsToggled == true`, `no.IsVisible == true`, and `_vm.IsAlertToggled == true` drop the comparison.

I need these rewrites to be exact equivalents. String equality with a null `OneTimeShooting` or `IsSurnameEditable` gives false for `==` and true for `!=`, which matches what the old ternaries produced, so null still shows the free-text entry and the suggestion box. Dropping `== true` is only equivalent if these are plain `bool`. A nullable bool would not compile as a bare condition. `_vm.IsAlertToggled` is already used directly in an `if`, so it is a plain bool. `IsToggled` and `IsVisible` are bool properties on the controls. `busy` should also be a plain bool field, and the compiler will tell me if it is not. I am not touching the field comments, the alert texts, or the early return when no valid permit exists.

The code also suggests a bigger refactor. The same StringBuilder loop that joins `nr_odst` values appears three times and could become one helper. I am holding off on that. This pass should be trivially reviewable as renames plus equivalent expressions, and merging those loops means checking that their surrounding alert and visibility logic really matches. That belongs in a separate step.

Tests have little to go on because nothing is meant to change, but a check should lock in the visibility matrix. With `OneTimeShooting` set to "1", `no` should be visible and `no2` hidden. With any other value, including null, the reverse should hold. The same goes for `name`/`name2` against `IsSurnameEditable`. The submitted payload should still send "dewizowe" or empty for `dewizowe`, "1" or "0" for `powiadomsg`, the mail text only when the alert is on, and `nr_odst` from the picker when it is visible and from `no2` otherwise.